The out-of-moves popup is not behaving. Its wait check never runs each frame. The video option never starts a rewarded video. The play counter is never incremented, and its stored value gets clobbered with zero. Players cannot recover via video, and play-count-based logic gets wrong data.

Right now `Update` in popup_OutOfMoves is empty, so `wait_Check` never runs per frame unless something else calls it. I make `Update` call it. The button handler that plays the `audio_Button` sound then does nothing else. I have it find "Main Camera" and call `CallVideo(2)` on its `Service` component, which is probably how other video requests are routed. I need to confirm that index 2 maps to the save-by-video flow this class implements through SaveByVideoInteface.

`increase_Count` is the worse bug. It writes 0 to a hard-coded "count_Plays" key, the same key as `Player_Pref_Name`, and it never touches the static `count_Plays`. The fix is to increment `count_Plays` and persist it under `Player_Pref_Name`, keeping memory and prefs in sync.

A test should pin a few things. Repeated calls should raise the stored value by one each time under the right key. The video button should reach `CallVideo` with 2. The wait check should run while the popup is active.